The main scene builder keeps two separate holders for the same kind of thing: the shared scene references it already passes around, and a private bag of screen parts (background, pager, region buttons, double-coins timer, laboratory panel, wiki button, capsule progress) that is threaded as an extra parameter through the tutorial, tasks, pools and window builders. Some wiring is also noise: empty text-hint arrays, a stage "visible" flag, and a few fields that probably no longer need setting. I want one place for cross-object references and only the wiring the scene needs, so the builder is easier to follow and change.

Right now BuildWindow creates a private sealed Window object, fills it while building the background, region bar, double-coins timer and laboratory panel, and returns it. The caller then passes that object to BuildTutorial, BuildTasks and BuildPools next to MainSceneRefs. So every later step takes two containers, and which one a given reference lives in depends on which builder happened to create it, not on anything about the reference. MainSceneRefs already exists for exactly this purpose, so the split is accidental.

I'll fold the Window fields into MainSceneRefs and delete the class. BuildWindow stops returning anything. BuildBackground, BuildRegionButtons, BuildDoubleCoins and BuildLaboratory write into refs, and BuildLaboratory no longer needs to return its panel. The readers switch from window.X to refs.X, for example refs.Laboratory.CatShopButton for CatShopEnableScenario, refs.DoubleCoins and refs.Regions for X2EnableScenario, refs.CapsuleProgress as the parent of the MinusSecondPool, and refs.Background and refs.Pager for the GuiController. The Window parameter goes away from BuildTutorial, BuildTasks and BuildPools. The other option is to keep Window and move more into it, but that leaves two bags to choose between, and it keeps a using for UnityEngine.UI only for a Button field. I'll drop that using in the window file once it has no other use there. I'll also narrow MainSceneRefs where a reference is used in only one place. ResourceAnimator is set up and handed to the GuiController in the same method, so it can be a local. The prefabs reference stored in refs looks unused elsewhere, but I still need to check that before I drop it.

The second part is wiring that does nothing useful. Every scenario gets textHints set to an empty GameObject array, and Stage sets visible to true. If those are the components' defaults, the calls add nothing, but I need to confirm those defaults in the component classes before removing them. Then there are X2EnableScenario's gameController, TaskController's taskButton and ComboTapController's animateTextTween. I want to check each of those components before dropping them. Probably the fields are gone or resolved some other way. If a named field no longer exists, a reflective Set would likely fail or silently do nothing, so it's worth knowing which.

The edge case is ordering. Once everything lives in refs, a builder can read a slot before the builder that fills it has run, and then it gets null where the old code would not even have compiled. BuildWindow still runs before the tutorial, tasks and pools builders read Laboratory, DoubleCoins, Regions and CapsuleProgress. After BuildWindow, X2EnableScenario and GameController both rely on Regions and DoubleCoins being filled, so I should keep the region bar and double-coins builders ahead of anything that reads those slots.

Other edits go with this. The lines in BuildWindow that still mention window, and the GameController and smartHint wiring in the main build method, move to refs as well. The wiki button, safe button and hat shop button handling in BuildLaboratory needs the same look at whether they still need storing at all.

A test should build the scene and assert that the wired fields are non-null and identical to the intended objects. DragMergeScenario, CatShopEnableScenario and UpgradeShopScenario should point at the shared tutorial hand, and CatShopEnableScenario and UpgradeShopScenario at the laboratory's cat shop and upgrade buttons. X2EnableScenario and GameController should share the same region controller and double-coins timer. The MinusSecondPool should sit under the capsule progress rect. It should also check that no scenario keeps a stale value where a field was dropped.